The chart control's partial class keeps its state in fields with meaningless names such as edvvh, edvvi, edvvk, edvxh and edvxw. Reading the property setters means guessing which field is the chart, which is the price axis, which is the symbol search bar and which holds the indicator list. This slows every fix and makes review error-prone. I want these fields to have names that say what they hold, across every partial file of the control, with no change in behaviour and no change to the public properties that users or serialization rely on.

Right now the chart initialisation, the serialization properties and the display properties all work through fields whose names carry no meaning. Chart_InitializeChartProperties sets edvwc and edvwd to 1, four DateTime fields to fixed epoch values, edvwf to Appearance.Dark, edvwl to Color.Gray, creates a SymbolSearch into edvxh and sets edvxm to true. The Indicators, DrawingTools and Heatmaps properties read and write edvxw, edvxx and edvxy. The axis-side setter brackets its work in edvvh.BeginUpdate and EndUpdate and changes title and units alignment on edvvk. The code is correct, but I have to trace each field from how it is used before I know what it is.

So the fix is a rename, guided by that usage. edvvh has BeginUpdate, EndUpdate and ViewXY, so it becomes _chart. edvvi exposes ZoomPanOptions, XAxes and YAxes, so it becomes _viewXY. edvvk owns the Y-axis title and units, so it becomes _priceAxis. edvxv gets AllowUserInteraction toggled by the week-number setting, so it becomes _timeScaleAxis. edvxh is the SymbolSearch, so it becomes _symbolSearch. The three collections become _indicators, _drawingTools and _heatmaps. edvvq takes the symbol text and edvvr takes the error text, so they become _primaryAnnotation and _secondaryAnnotation. The initialisation fields become _firstVisibleIndex, _lastVisibleIndex, _startTime, _endTime, _rangeStart, _rangeEnd, _appearance, _penColor and _initialized. A few names, such as edvvl and edvxt, are less clear from the lines I'm working in, so I only rename what I can name with confidence.

I considered leaving the names alone and adding a comment on each field, or wrapping the fields in private properties. Comments drift away from the code and leave every use site as opaque as before. Wrappers add a layer without removing the confusion. A plain field rename through the IDE's symbol refactoring changes every reference at once, keeps the compiled behaviour identical, and makes the existing explanatory comments, such as the one about the search bar flag being cleared with the button, readable next to the code they describe.

The fields are shared across the partial class, so the other partial files must change in the same pass. That includes UpdateLastDataPoint, where the OHLC arrays become _ohlcData, _visibleOhlcData and _aggregatedOhlcData and the series become _stockSeries, _lineSeries and _highLowSeries. It also includes the colour setters, setChartType and the zoom-enabling setter. The string lookups there move to Localization.Strings. Any designer-generated code or reflection that names these fields by string still needs a look, because a symbol rename won't catch text references.

On edge cases, the public property names Indicators, DrawingTools and Heatmaps stay the same. If serialization goes through those properties, saved layouts should be unaffected, but that is worth confirming. The Indicators and DrawingTools setters must still call ToList on the new value and start the same updates, and Heatmaps must still start none. Each new name must not clash with an existing member: _dataCursor and _searchBarVisible are already in use, and _chart or _viewXY could collide if something of that name exists elsewhere in the class.

Since behaviour should not move, tests should pin the existing behaviour down. Setting Indicators should trigger an appearance and data update. Setting the axis-side property to true should give RightThenLeft placement with the cursor label anchored at 0.0 and offset 10. Setting it to false should give AllLeft with anchor 1.0 and offset -10. Toggling the search bar should flip both _searchBarVisible and the control's visibility. Setting the error message display should re-send only a non-empty message. A clean build across all partial files is the first check.